One device test in Part008DeviceTests captures validation messages by swapping Console.Error by hand with a StringWriter and try/finally. This clutters the test and repeats boilerplate. It should use the project's shared way of capturing error output so it reads consistently with other tests.

Right now the test saves Console.Error and redirects it to a StringWriter. It calls Module1.UpdateData on the dialog, asserts that the call returns 0, and restores the old writer in a finally. Then it checks that the captured text contains "7 characters". The behaviour is fine, but it is four lines of plumbing around a single assertion. ProgramRun.ErrorOutput appears to exist for exactly this purpose: it takes an action and returns what the action wrote to standard error. I'll check that it restores Console.Error even if the action throws. If it does, the try/finally guarantee is kept.

I'm wrapping the Assert.Equal inside the lambda rather than capturing UpdateData's return value outside. That way the return-code check still runs while error output is being captured, and everything fits in one expression. Nothing else in the file needs to change. The test should still pin down both facts: UpdateData returns 0 for the eight-character input "12345678", and the error output mentions "7 characters".